The Chinese course read-works view does nothing when the user picks a header tab or clicks a listed work. Picking a header should refresh the works list for it, and clicking a work should open it. Without this, users cannot browse or view classmates' reading works from this screen.

Right now this view's code-behind only calls InitializeComponent, so the header selection and work click events have nowhere to go in code. The logic already lives in ChineseCourseReadWorksViewModel: SelectedHeader for a header change and SelectedWorkInfo for a chosen work. I'll add thin handlers that forward to those methods through a cast of DataContext, the same way the sibling views like BoutiqueCourse and AddCourse are being wired. I'm not moving to commands or other binding plumbing because I want to stay consistent with the rest of the views.

SelectedWorkInfo is asynchronous, so I discard its task. SelectedHeader is called directly. The clicked item comes from the sender's DataContext cast to ChineseCourseWorksListItemInfo. That needs System.Windows, QuaveNex.ViewModels and RenraVex imports. The XAML still needs a look to confirm it hooks HeaderSelectionChanged and WorkClick. A test should check that a header change reaches SelectedHeader and that a click passes the right item.